The DB2 utility script generator compares its settings against enum members that do not match the types those settings actually have. The reverse-direction flag, the backup type and the tablespace encoding are checked against the wrong enums, and the column default check may not compare like with like. As a result, generation of unload, load and export statements cannot be trusted to follow the old-side objects when a reverse (restore-to-backup) run is requested. Recoverable loads may also miss their copy clause. Reverse runs, backup copies and encoding output should all behave as configured.

Today every place that decides between the old and new side of a table or tablespace asks whether DB2UtilParms.Reverse equals ReverseDirectionInd.CurrentThenBase. That covers the export file name lookup, the temp name, the SELECT source, the FROM TABLE clause, the tablespace name and the unload DSN lookup. The neighbouring space-name code asks whether the same property equals UseDBAttribute.Old. One property is being compared against two unrelated enums, so at least one of those comparisons is against the wrong type. The property's type is ReverseToBackup, and the meaningful member is Yes. Each of these conditions should test for ReverseToBackup.Yes so that "reverse" means one thing everywhere.

The load statement has a similar problem. The copy clause is gated on templsettings.BackupType equalling BackupTypeEnum.Recoverable. The backup type enum's affirmative member is Yes, so the comparison has to use that. The comment next to it still talks about recoverable and nonrecoverable loads. That wording stays accurate in meaning: Yes is the recoverable case that takes a copy to the configured OutputMedia. Likewise, TS.Encoding is typed as DB2EncodingTypeInd, not UtilTemplateSettings.EncodingEnum. The None check must use the enum that actually defines the field, otherwise it does not type-check. The emitted text stays TS.Encoding.ToString(), so the keyword written into the statement is unchanged.

The DEFAULTIF line compares col.New.Default against DB2DefaultInd.None with !=. Default is probably not declared as DB2DefaultInd itself, so the operator either does not compile or is not the comparison intended. I'll switch to !Equals(col.New.Default, DB2DefaultInd.None), which works whatever the declared type is. The catch is that Equals across different runtime types returns false. If Default ever holds a value that is not a DB2DefaultInd, the condition would be true and DEFAULTIF would be emitted. I need to check what type Default really holds before relying on this.

I am deliberately not touching the surrounding logic. Several of these sites guard on t.Old or TB.Old being non-null before using the old names. Others, such as the unload SELECT and GenerateFromTableClause, dereference table.Old with no guard. Those call sites keep their current shape, and I'm only correcting which enum member they test. Whether a reverse run can reach them with a null Old side is something to review separately. The RealTablespaceDB precedence and the old-then-new-then-real-database DSN lookup order also stay as they are.

Other files change alongside this. The space-name code gets the same ReverseToBackup.Yes test, and whatever defines DB2UtilParms.Reverse, BackupType and Encoding has to agree with these member names. Any remaining references to ReverseDirectionInd, UseDBAttribute or EncodingEnum elsewhere in the project still need a search, so that nothing compares against a stale enum.

A test should build a table and tablespace pair with distinct old and new schema and object names, then generate statements with Reverse set to ReverseToBackup.Yes and again without it. It should assert that the export file name, the SELECT source and the FROM TABLE clause use the old names in the first case and the new ones in the second. A second test should check that a load with BackupType Yes includes the copy clause and that other backup types include neither clause. It should also check that an Encoding of None adds no encoding keyword. A last test should check that DEFAULTIF appears only for a column whose new Default is something other than None.